The debug-info test for the TMS320F28335 plugin only proves that the read loop runs. It seeds a single word by hand before clicking Read, so every field decodes to that repeated word and comes out "invalid". Nothing checks that a healthy device is decoded correctly. The test should instead read a coherent memory image from the simulated node, with no hand seeding. It should confirm that markers and checksums show as valid, that versions and addresses decode to readable values, and that no row is flagged invalid.

Today the test in ReadWritesEachCategoryAddressAndListsTheDecodedWords calls canOpen.SdoDl(Node, 0x3FC0, 2, 2, 0x01A1, 100) before clicking btnRead. The two-word FW Vendor ID field at 0x000058 then decodes as 0x01A101A1 and is marked "invalid". That tells me each read hands back the same seeded word. The assertion pins down a degenerate case, not a real decode. The address sequence and the 27-row count are fine, but the content checks say little about whether the plugin reads a real device correctly.

The simulated node is probably getting a proper memory image: parameters, boot security data, firmware and update-agent descriptors, and vectors. The firmware-update tests suggest this too. They now expect a successful switch to the update agent and a version v2.5.3 read from the descriptor. So I drop the seeding write and rename the test to ReadDecodesEachCategoryFromTheNodesMemory. The new assertions are tied to that image. FW Vendor ID becomes 0x000001A1 with an empty status, because that field is not validated. Exactly XOR Checksum, Boot Security Marker, Boot Security Counter, FW Header Marker and Uagent Header Marker report "valid", and no row reports "invalid". The decoded values at rows 0, 1, 13, 17, 20, 24 and 26 are 0x7AB35F00, 0x0E, v1.0, 0x00300020, v2.5.3, 0x00001234 and 0x00338000.

I keep the address list, the row count, the distinct category order and the description check unchanged, so the read sequence is still covered. Pinning down the full ordered list of valid rows matters. It catches both a marker that wrongly fails and a field that gains a status it shouldn't have. The sampled values cover hex words, a byte, a two-part version, a three-part version and addresses. This makes the test fail if the simulated image or the decoding changes.